The group-battle box coverage is thin. The one shop test is named and described as if starting a box locks the other boxes, but it never checks that. It also does not check which box slot the client asks the server to start. The rules on the account side are not tested at all: when a box can start, when one is still waiting to open, when one can be taken, and when the shop tab shows its red dot. I want tests that pin these rules down, so a change to the red dot or to box starting cannot silently break what players see.

Today the shop test opens the purchase panel on the group-battle subcategory, as the formation's race-box button does, and waits for two PurchaseRaceBoxItem objects. It clicks start on the first box and waits until the account's groupBattleChest[0].startTime matches the server's start. It then checks that the gauge shows, the "not started" object hides and the start button goes away. Its name promises more than that: "AndLocksTheOthers". Nothing looks at the other box. Nothing confirms that the start request named the right slot either. A wrong idSlot would pass as long as the account data came back right.

The rule as I understand it is stricter than "the others lock". While one box's timer runs, no box at all can start. So I'll rename the test to what it really checks, StartingABoxStartsItsTimer, and reword its comment. I'll add one assertion: the last startGroupBattleChest command the fake server received carries idSlot 0. Testing the locking through the UI would mean reading button states on the second item and relying on how the item refreshes. The rule itself lives in AccountDataStore, so it is cleaner to test it there directly.

The panel setup also needs attention. The test wires the tab item prefab, but the race box items come from the page handler's m_PurchaseRaceBoxItemPrefab. I'll keep a reference to the PurchasePanel. I'll fetch its m_PurchaseRaceBoxPageHandler and wire that prefab with Whole, as the other panel tests do for list items whose inner parts go deeper than blank art. Probably the gauge and start-button children need that to exist properly.

For the rules I'll add a separate class, GroupBattleChestRuleTests, in the "Player" collection. It builds a fresh account with Account.New() and feeds groupBattleChest JSON through UpdateValues. It needs no GameWorld, which keeps it fast and focused on IsEnableStartGroupBattleChest, IsNotYetOpenGroupBattleChest, IsEnableTakeGroupBattleChest, IsNotiGroupBattleChest and the per-box isComplete. There are three cases to pin:

1. **No box running.** A grade-0 slot alone, which I read as an empty slot, lets a box start but shows no red dot. Add an unstarted grade-2 box: it counts as not yet open, nothing can be taken, and the red dot comes on.
2. **A box running.** A grade-1 box started a second ago with an hour left, next to an unstarted grade-2 box, blocks every start. It also clears "not yet open", offers nothing to take, and shows no dot. This is the "no box can start while one runs" rule the rename refers to.
3. **A box finished.** A box whose endTime is already past is complete and can be taken, and the dot is on.

Time edges matter here. The running and finished cases take their times from GiantHandler.Inst.serverTime. I'll give them wide margins, a second on the near side and an hour on the far side. That way the test does not flake if the clock moves between building the JSON and evaluating the rules.

I expect no production code to change for this. The point is to fix the current behaviour in tests. If an assertion fails, I need to read the rule code again rather than bend the test to fit it. A `System.Collections` using goes in with the file's other imports.